The double-pendulum view model is hard to read because of redundant casts everywhere. Conversions appear twice in a row, such as (double)(double)L_1. Expressions that are already double get wrapped in another double cast. Literals and loop counters are converted explicitly where the compiler converts them anyway. The same pattern shows up in the Duffing and pendulum equations and in the SBP_SAT operator setup. I want the casts cut down to the ones that actually change a type, so the physics formulas are readable. No numeric result or behaviour should change.

Right now the pendulum code is full of stacked conversions. SetPendulumPosition and its overload taking decimal[] Pos do several things. They cast L_1, L_2, the initial angles and the Pos entries with (double)(double). They then wrap PendulumY_1 + (double)L_2 * Math.Cos(...) in another (double), even though that sum is already double. This is probably because PendulumY_1 and PendulumX_1 are double properties; I still need to confirm their declarations. The ydot method does the same inside every Math.Sin and Math.Cos call. The plotting loop uses (double)(double)item[...], and the field initialisers write (decimal)1.5.

None of these extra casts carry meaning. A second cast to double on a value that is already double is a no-op. Converting the double literal 1.5 to decimal gives exactly 1.5, the same as writing 1.5M. In ExecuteCalculateCommand, dt * (decimal)i multiplies a decimal by an int. C# has an implicit int-to-decimal conversion, so dt * i resolves to the same decimal multiplication. The root problem is only noise: the formulas for Zaehler1 through Zaehler2_4 and Nenner are hard to check against the equations of motion when half of each line is casts.

I keep every cast that actually changes a type and drop the rest. I do not try to move the whole model to double to get rid of the decimal/double boundary. That would change numeric behaviour and touch the integrator's CalculateStep signature, which is a much larger and riskier change. Math.Sin and Math.Cos only accept double, so the single (double) going in and the (decimal) coming back out in ydot have to stay. I also keep casts that decide where the conversion happens. For example, (double)(y[0] - 2 * y[2]) subtracts in decimal and then converts. Moving the cast onto the individual operands would change precision slightly.

The edge cases are about type resolution. For PendulumY_2 = PendulumY_1 + (double)L_2 * Math.Cos(...), dropping the outer cast only compiles if PendulumY_1 is double. If it were decimal, the + would fail rather than silently change, so the compiler guards this. For dt * i, I have to make sure dt is decimal and not double. If it were double, the result assigned to decimal t would not compile, so again the compiler would catch a mistake. In the SBP_SAT setup, (double)D1.Length / 2 is double divided by int, which still uses floating-point division. That matters, because dropping the cast on the numerator instead would turn it into integer division and change middle. So the numerator cast stays and only the one on the literal 2 goes.

The same cleanup belongs in the sibling equation classes. In DuffingsDifferentialEquation and PendulumDifferentialEquation, Damping * (decimal)y[1] casts a value that is already decimal, since y is decimal[]. I remove those casts along with the SBP_SAT ones so the redundant pattern does not linger elsewhere. I leave the (double)Omega * (double)t and Math.Sin((double)y[0]) conversions alone, because those are real decimal-to-double crossings.

A test should pin down that results are bit-for-bit unchanged. Three checks cover that. First, compute ydot for a few fixed state vectors and compare the decimal outputs against values recorded before the cleanup. Second, run a fixed number of integration steps and compare the resulting states. Third, check the pendulum X/Y positions for the default initial angles of 1.5. For SBP_SAT, assert that middle comes out as the centre index of the 7-element stencils. Beyond that, a clean build is the main guard, since every removed cast that mattered would either fail to compile or show up in those comparisons.